On Mono, when a year or month box in the report query condition form fails validation, the box is reset to the current year or month and refocused. Refocusing from inside a Leave handler fires extra Leave logic against stale text, so validation and condition updates misfire. The same bug affects the bill query condition form's lookup boxes. Invalid-entry recovery should behave the same as on .NET.

Today the Leave handlers for txtJYear1, txtJMonth1, txtJYear2 and txtJMonth2 each check their text with oDataAnalyse.PIsPlusInt or PIsMonth. On failure they show a message, put back iCurrentYear or iCurrentMonth, and call Focus() on the box. On Mono, a Focus() made during a Leave raises the Leave of the box that focus was heading to. That happens before that box's GotFocus, so sIdxTxChange still holds this box's text, and the second handler works on the wrong control's value. I am fixing the bill query condition form's lookup handlers the same way, and the report form needs to match.

The form already uses the bPressQuickKey flag to mark programmatic focus moves. The fix is to set it to True just before each refocus and reset it to False right after, on the same line. This follows the note I am adding to PGetOrClearCondition, so the pattern stays identical across both forms. The alternative is to rework the event order, for example by deferring the focus with BeginInvoke. That would change timing on .NET too, and it would not match the existing guard, so I am not taking it. One thing still needs checking: that the Leave handlers really do return early when bPressQuickKey is True. The 170201 rule, where the end year follows the start year, runs after the reset and is not affected. A test on Mono should enter an invalid year or month, tab away, and confirm that only one message appears, the value is reset, and the next box's condition is unchanged.